A network test swaps out the game's handler for the world-chat server push and never puts it back. Any test that runs after it, such as the new social screen tests, then gets no world chat through the game's own code. The test should leave the handler as the game registered it.

In NetTests, the world-chat test calls NetMgr.RegisterServerPushMessage for MsgIdSendWorldChatEvent with a lambda that captures the pushed Chat_event. It sends "hello" and pumps until the lambda fires. The registration is static state in NetMgr, so the lambda stays the handler afterwards. Normally NetAPI.Init registers ChatUIModel.RequestWorldChatMsgFromSql there. So every later test, in particular the chat part of the social tests, would have its world-chat pushes swallowed by a stale lambda.

I'll re-register ChatUIModel.RequestWorldChatMsgFromSql right after the pump and before the assert. That way a failing Assert.Equal still leaves the handler back in place. Calling NetAPI.Init again would do the same job, but it probably redoes much more registration than this one test changed, so restoring just the one id is narrower. Online's dispose cleanup drops dead UnityEngine.Object targets from static delegate fields, which may not touch this registration table, so this test has to restore it itself. A check: a later chat test still sees pushes reach ChatUIModel.